The lookup table classes for breed (Rasse), colour (Farbe) and regional association (Verband) flag their plain descriptive columns as primary keys, next to the real ID column. Only the ID column should count as a key, so that queries, inserts and updates that treat key columns specially behave correctly.

In the breed class, the first constructor argument of DBAttrStatic (istPrimKey) is true for rasseIdStatic, and also for rasseStatic ("rasse") and rasseArtStatic ("art"). The class comment itself says the PK comes first and that rasseIdAttr is the PK, filled automatically. The rasse and art columns are ordinary text attributes. Marking them as keys probably makes the framework treat them like the ID wherever istPrimKey matters, for example in WHERE clauses for updates or when deciding which columns to leave out on insert. That still needs a look in the framework. The fix is to pass false for these two and leave rasseIdStatic as it is.

The same copy-paste mistake exists in the colour class (farbeStatic) and the association class (nameStatic), so I correct those in the same way. A test should check that each of these classes has exactly one key attribute, its ID, and that updating a breed name changes the existing row.